The shared kit of prefabs and paint materials is only guaranteed to be ready when a machine body is first made. Any earlier use of the kit or paint during machine building probably hits an empty or stale kit, especially after a scene reload. Machine building should always start with a current, complete kit, and the pool should keep sharing it.

Today the kit is built lazily. K rebuilds it when kit is null or its "Shell" entry has been destroyed, and MBody calls K("Shell") only to trigger that. BuildMachines goes straight into Striker, Bulwark and Howitzer. Anything those builders touch before MBody, such as paint or MFx (which writes into kit directly), probably sees a null dictionary or one left over from the previous scene. I will turn BuildKit into an idempotent Kit that returns early when kit exists and its Shell is still alive. BuildMachines calls it before building any machine, and K calls it as before, so BuildPool is unchanged. MBody no longer needs its dummy K("Shell").

I prefer one ensure at the entry point over sprinkling K calls through each builder, which is easy to forget. The Shell check relies on Unity's destroyed-object test, so a reload triggers a rebuild with new materials. A test should load a scene, reload it, and check that the machines and the pool use the same live prefabs and that building does not throw.